The daily run title builder reads as if the value returned by the daily parameters were a count of runs, while the text it produces treats it as the index of the current run: run 1 adds nothing and run 3 shows "in loop 2". The local name and its comment disagree with that meaning and confuse anyone adjusting the loop suffix. The naming and comment should state plainly what the value is, with no change to generated titles.

The method builds a name such as "Daily Run - dd/MM/yyyy" and asks LevelGeneratorParameters.GetDailyParameters for the seed, a runs value, both weapons, cargo flags and an upgrade list. The runs value takes part in the check for whether to add the " -" separator (only when it is above 1), and later adds " in loop " plus the value minus one. So the number acts as a position: 1 is the base loop and each step above it is one more loop. Yet it is called runs, and the comment says "Three runs read as in loop 2", which suggests a count of separate plays. That mismatch is the whole problem; nothing in the output is wrong.

I'm going to rename the local to run and reword the comment to speak of run 3 and run 1, so the subtraction and the "> 1" test read naturally. I won't change the arithmetic or the wording of the title, since saved names and anything comparing them should stay stable. Because it is only a local, no callers change; the out parameter's name inside GetDailyParameters probably deserves the same look, but that is a separate concern. The existing behaviour a test should pin down is that run 1 with default modifiers yields the bare date title, and run 3 appends "in loop 2" after a " -" separator.